Remote viewers of an ONVIF camera through the cloud bridge get no frame, or a wrong one. The code treats the camera's Path, which for ONVIF is the service address, as its stream. Remote snapshots should come from the camera's actual RTSP stream, matching the local live view.

In the cloud gate's frame path, once the camera properties are found, the code treats cameraProperties.Path as the stream. It prefers the running decoder's frame and otherwise falls back to an external grab. For an ONVIF camera, though, Path holds the device's service address, not a media URI. The live view probably caches its decoder under the RTSP URI that the device reports. So looking up by Path misses that decoder, and an external grab on a service address gets nothing useful.

I'll resolve the stream first. When StreamMode is ONVIF, I ask an OnvifEngine, built from the camera's address, login, password and profile name, for GetMediaUri and put the result in Path. If the device returns null, I keep the original Path, so the behaviour is no worse than today. I block on .Result because this code path is synchronous. That probably costs a round trip to the device on every request, which I accept for now; caching the URI would come later. A test should pin two things: an ONVIF camera's frame is found under the URI the device gives, and a null result leaves Path unchanged.